The civilization code uses cryptic, abbreviated names for several fields and locals: the industrial capacity value is just `ic`, event numbers are `num1`, and report builders use `ctnts` and `mm`. Rename them to descriptive names so the report and simulation code reads clearly, without changing output.

The civilization class stores its computed industrial output in a public double called `ic`, set from `ind` (labor population times the age's industry yield times industralAbility over 100). This report writer reads `p.fluff.civ.ic` to print the Industrial Capacity line in metric tons. The name says nothing to a reader, and the same vagueness shows up elsewhere: `num1` in CivilizationEvent really holds a population, and the planet row writer builds atmosphere and mining strings in `ctnts` and `mm`. Renaming `ic` to `industrialCapacity` fits the report's own label.

Because `ic` is a public field, every reader has to change together or the build breaks. That means this HTML writer and the planet table that prints "Industrial Output". A project-wide search for `.ic` should catch any other user I haven't touched. I keep the format string and the "metric tons" suffix exactly as they are. A test should assert that the report text is unchanged for a seeded civilization.